Opening a vocabulary set whose path is already open currently fails. The store keeps its file held open for writing, yet the file gets loaded again anyway. Reopening an open path should hand back the store that is already open, and once that store is closed, a later open should load a fresh copy.

Right now OpenExisting builds a new LocalStorage from the path and only afterwards checks openedManagers for a duplicate. So the file gets read, and the existing comment says rewritten, even when that path is already registered. The registered store still holds the file open for writing, so that read can't succeed. I will scan the registry keys for one whose Location equals the path and return it before building anything. I'm not relying on ContainsKey here, because that needs a constructed manager, which means loading the file, and that is exactly the step I want to skip.

LocalStorage.SaveManagerAs also has to leave the registry and rejoin it under the new path, so it needs access to the dictionary. That's why I'm exposing openedManagers through an internal OpenedManagers property. The test should cover three things. After SaveManagerAs, opening the new path returns the same instance. After Close, opening loads a distinct store. That fresh store's content has to be intact.